The offset-correction field in BaseEntry, the shared base of the STL verification sheets, is a bool but carries an "n" prefix, which by our naming convention marks an integer. Anyone reading the derived sheets' LoadData or button handlers is misled about its type. It should carry the boolean prefix everywhere it appears, with no change in behaviour.

BaseEntry declares m_nOffsetCorrection as a protected bool. OffsetRemovalNeeded resets it to false, asks the user through PerceptionMessageBox whether to create an offset-free signal, and sets it to true on Yes. The display setup later checks it to decide whether to add the "Formula.Signal" trace. The name breaks the convention that the neighbouring m_bDisposed follows. I want to rename it to m_bOffsetCorrection rather than add a property wrapper or an enum. The value really is a yes/no choice, and a wrapper would add a second way to reach the same state without fixing the naming.

Because the field is protected, the derived sheets read and write it directly. Their LoadData methods, the reset-to-false before LoadFormulas, the dialog-driven assignments, and the check against "Formula.I1" all need the same rename. Comments that name the field, such as the ones saying OffsetRemovalNeeded runs before LoadFormulas, should be updated too so they still point at something real. The compiler will catch any reference I miss. Comments it won't catch, so I'll search for the old name afterwards. No logic changes, so the existing offset-removal behaviour should come out identical, and a build is the main check.